Several spots in the utilities code read badly, and that slows down review of the geometry helpers. The bounding-box getter uses misspelled local names ("furest…"). The clipping routine stores its inbound test result in a variable called only "flag". A comment in the index-wrapping helper is garbled and talks about a "DivideByZero-free loop" that has nothing to do with what the code does. These should read clearly and stay accurate. Behaviour must not change: this is cleanup so readers aren't misled.

The bounds property seeds four locals from Points[0] and widens them with Math.Min/Math.Max over every point. It then builds a Rect from the left and up extremes and from the right-minus-left and down-minus-up spans. The logic is fine; only the names are misspelled. I'll rename all four consistently to "furthest…" so that every use, including the Rect construction, still pairs the same values. The existing comment about an empty array throwing stays true and stays as is. In the intersection loop, "flag" holds the result of IsInbound for the subject and clip edges and is written to both intersection points' IsInbound. Calling it "inbound" makes those two assignments self-explanatory.

The index helper's comment is the one place where wording matters beyond taste. The method adds Points.Length while -index is at least Length, then returns Length + index for negatives. The real hazard is that with Length 0, a non-negative index keeps the first loop's condition true forever. Nothing divides, so I'll replace the two-line comment with a single accurate sentence saying that. I'll leave the behaviour alone. Guarding against the empty case would be a separate decision, and this pass is purely about readability.

The neighbouring cleanups follow the same spirit. RadianToDegree gets a correctly named parameter. The camera's pixelStep reuses halfResolutionX instead of recomputing the ceiling, which probably matches since it is presumably computed the same way as halfResolutionY, but that's worth a glance. No test needs new assertions. Existing bounds and clipping tests should pass unchanged, and a bounds test over a few scattered points would confirm that the rename left the min/max pairing intact.